In the main menu's character carousel, the character in the fifth slot snaps to the front slot's position and scale. It should sit at the back position and size while the carousel is dragged, so the rotation looks continuous instead of jumping.

The drag handler places each of the `orderedSpawnedCharacters` by its slot index. Slots 1 and 2 interpolate between neighbouring entries of `characterPositions` using `decimals`. Slot 1 lerps from 1 toward 0, and slot 2 lerps from 3 toward 2. The case for slot 4 doesn't interpolate. It hard-sets `localPosition` and `localScale`, but it copies them from `characterPositions[0]`, which is the front spot. So whichever character lands in slot 4 gets stacked on top of the front character at full front scale. That looks like a copy-paste slip: every other case uses its own slot's entry as one of the transforms it reads.

The fix is to read `characterPositions[4]` for both position and scale in that case, keeping the snap behaviour rather than adding a lerp. Slot 4 is probably hidden or at the very back, so a static placement there is fine. I should confirm `characterPositions` has at least five entries, or index 4 will throw. A check would drag partway and confirm the slot-4 character's transform equals `characterPositions[4]`, not `[0]`.